The detector catalogue lacks test coverage. Nothing confirms that a known detector code resolves to exactly one entry of the correct class, or that an unknown code falls back to the generic "other" entry. Detector names should follow the current culture, and that is unchecked too: English "[S90] Optical", French "[S90] Optique", Dutch "[S90] Optisch". A regression here would show wrong names to users.

PcConfig.Instance.Init() loads the catalogue. After that, GetDetectorType returns a collection of DetectorType for a numeric code. I expect 0x1400 to map to a single S90Optical. A code with no entry, such as 0x7FFF, should come back as a single Other rather than an empty result. The test asserts on the concrete types so that a lookup matching the wrong class fails. Comparing only names would not catch that.

Name is read through the property every time, so it probably resolves localised text from Thread.CurrentThread.CurrentCulture at the moment of the call. I can therefore take one DetectorType instance and switch the culture between 1033, 1036 and 1043, checking the exact string each time. Setting the culture on the running thread is simpler than spinning up a new thread per language. The original culture must go back in a finally block so a failure doesn't leak into other tests. This needs the System.Globalization and MisaVia.Detector usings. No production code changes.